The timer utility misbehaves in a few ways. RemainingTime is wrong: right after a timer starts, it does not equal the timer's Duration. A delay given when creating a timer is ignored, so the first tick fires after the normal interval instead of waiting for the delay. If an Elapsed or Ticked handler runs longer than a clock tick, the same timers can be processed again while the first pass is still running, so handlers can fire twice. Creating a timer from another thread can also collide with the tick loop. Timers should count, delay and fire exactly as configured.

RemainingTime currently returns EndTime minus ElapsedTime. ElapsedTime only grows when a tick fires, so the remaining time should count down from the total length, not from EndTime. Using Duration minus ElapsedTime makes it start at Duration and shrink as ticks fire. The delay problem is in IsNext. It compares the accumulated delta against Interval alone, so _delay never comes into play. I want to add _delay to the threshold only while Ticks is zero. That holds back the first tick and leaves the spacing of later ticks unchanged.

ClockTickHandle runs on the clock's thread and works from a snapshot taken under lock(_timers). Add, however, appends to the list without taking that lock, so a Create call from another thread can race with the snapshot. I will wrap Add in the same lock. The bigger issue is overlap. Nothing stops a second clock tick from starting while a slow handler from the previous one is still running, and then the same timer can be evaluated twice. Putting a lock around the whole handler would queue up and block the clock's callbacks. I would rather skip an overlapping tick. An Interlocked.Exchange on a _ticking flag lets the first pass claim the work, and any pass that arrives meanwhile returns at once. The flag is cleared at the end, after _tickTime is updated. Skipping is harmless because IsNext measures time - _lastTick, so the next processed tick covers the gap. The existing pause check still comes first.

For tests, I will make the Elapsed handler in the existing three-tick test sleep for a while. Even so, Elapsed must run once and there must still be exactly three ticks. A new test creates a timer with a 300 delay. It checks that RemainingTime equals Duration right after Start, and that the first tick arrives no sooner than about 250 ms.